The report engine no longer builds against the reorganised IXTETOR library: the status enums and report type names it uses have moved or been renamed. Reports need to compile again and behave the same. In particular, the allocation figures must still exclude cancelled order lines and count only active orders.

Right now the active-allocations query in this report keeps a ProductsAllocatedToOrders row only when two conditions both hold. First, its order detail's StatusId must not equal the int value of IXTETOR.Config.OrderDetailStatusTypes.Cancelled. Second, the order's OrderStatusTypeId must equal IXTETOR.Config.OrderStatusTypes.Active. Those Config enums are no longer where this code expects them. The active order status type is now under IXTETOR.Orders.Statuses.StatusTypes, so I switch to that. For the cancelled detail status I don't want to put a bare integer into the query. Instead I compare OrderDetailStatus.Description with "Cancelled". That adds a navigation join, and the result depends on the stored description text matching exactly, so the seed data and the database collation probably need a check.

Other reports need the same cleanup. The ReportTypeLookup members become Purchases, AgedDebtors, Sales and PaymentsReceivedByCustomer. The Property and Report.PropertyName calls become pn. A test should show three things: allocations on a cancelled order line are excluded, allocations on non-active orders are excluded, and allocations on active, uncancelled lines are still summed per Sku.